In FastDelta's ancestor-locking code, the stack that collects a file's parent directories is named `create`. That suggests it holds directories to be created, but the directories already exist and are only being locked. The name should say what the stack holds, so readers don't misread the locking walk.

At present the code walks up from the file's directory with Path.GetDirectoryName. It stops at the volume root or at the first directory already present in _directories, and pushes each step onto a stack called `create`. It then pops the entries so that NtfsChangeJournal.LockDirectory runs from the top down. Nothing in this loop creates a directory, so `create` is misleading. The comments already speak of ancestors, so I'm renaming the stack to `ancestors`. I'm choosing that over something like `toLock` because it matches the existing comment wording.

This is purely a rename of a local variable. Both the push and the TryPop have to change together, and the loop bounds, the root check and the lock order all stay exactly as they are. No test needs to change. Existing tests of the locking order and of the failed-lock fallback should simply keep passing. The same clarity pass renames locals in UpdateSession as well.